The disk-space and file-size check that runs before an ESX conversion no longer builds. The ESX helper's free-space and datastore maximum-file-size queries now hand back their results as output values instead of taking caller-initialised variables. The check also still imports a reporting namespace it does not use. The check should build against the current helper again and carry no stray imports. It should still reject targets that lack free space or whose datastore block size is too small.

EsxFolderCheck asks the ESX object for facts in three places. For each target image file whose name is not yet in availabliSpaceList, it calls getFreeSpace and caches the result per name in availabliSpaceList. When images are not separate and RDM is not used, it calls getDatastoreMaxFileSize per datastore and throws BlockSizeTooSmall if the used size times 1.05 exceeds the maximum. Per disk, it calls getDatastoreMaxFileSize again and logs an error when the call fails. All three calls pass the variable by ref. The ESX methods probably declare these parameters as out now, so the call sites have to pass them as out. The other option, overloads on the ESX side that keep ref, would leave two ways to ask the same thing. The using for Dravelin.SharedCore.Common.Reporting is unused here and goes. The same kind of cleanup applies to sibling checks such as EsxRdmCheck.

With out, the callee must assign the value, so the local initialisers to 0 no longer matter. What counts is what getDatastoreMaxFileSize assigns when it fails. In the per-datastore branch its return value is ignored, so a failure value of 0 leads straight to BlockSizeTooSmall. I still need to check what the callee assigns on failure. A test should pin three things: free space is cached only when getFreeSpace succeeds, a too-small maximum file size raises BlockSizeTooSmall, and a failed per-disk query logs the error path.